When a battle wave's log arrives, the squads jump straight to the wave's final state before the playback starts. The playback then shows the wave from the wrong starting point. Each wave should instead play from the state it was fought from and end on the state its log records. In the tutorial story battle, both shipped waves should finish on the health their logs record.

Right now BattleLauncher_BattleLogReceived stores the BattleData and CurrentSimulationInfo, then calls PlayerSquad.Update and OpponentSquad.Update with the squads from CurrentSimulationInfo.BattleInfo. The doc comment says that battle info is the state the wave was fought from. In fact the log's battle info holds the state the wave ended in. So the squads skip ahead before the playback begins, and the playback then runs from the end state. The fix is to stop updating the squads from the received battle info. They keep their pre-wave state, and the playback takes them to the end. I am not adding a separate rewind step, because the squads already hold the right starting state. I also update the comment so it matches this.

When another wave follows, the squads still take its state only after the playback finishes. That path stays as it is. I still need to check that the visualizer really applies the log's outcome to the soldiers' health. A test should boot the tutorial story battle, play both shipped waves, and compare each soldier's health at BattleFinished against the end state in the wave's JSON, treating dead soldiers as zero.